Comparing two data models without a database adapter crashes if a column changes from VARCHAR to CHAR or NCHAR. The row-count check dereferences the missing adapter. Without an adapter, the comparison should report that the change is refused because the table may hold rows, as it does for new NOT NULL columns.

In the model differencing code, a column whose old type ends in VARCHAR and whose new type is CHAR or NCHAR triggers a row count. The code runs SELECT COUNT(*) through this._adapter and adds the "Cannot change from VARCHAR to CHAR, because table is not empty" error when the count is above zero. Nothing checks the adapter first, and the existing comment even says so. Comparing models offline therefore throws a NullReferenceException instead of producing a result. I could skip the check when there is no adapter, but that would let a padding change through unchecked. The new NOT NULL column path already assumes a table is non-empty when it has no adapter, so I follow that: with a null adapter the count is taken as 1 and the error is raised.

The comment in the differencing code needs updating to match. A test should build a DatamodelDifferences between two models with no adapter, change Format from VARCHAR(30) to CHAR(30), and assert that Errors contains the exact message for Format in PnS_Sample. The same test can pass DifferentColumns into GenerateAlterColumns, so it also covers the per-column default constraint naming that is changing alongside this.